The viewer type enum has several names for the same kind of view: TreeView and TreeListView, GridView, DataGrid and Static. Forms pick different ones at random, and code that checks for a tree can miss one set through the other spelling. Each view kind should have exactly one name, used everywhere.

Right now the calendar, tree and grid menu handlers here set Tabulka.ViewerControlType to CalendarView, TreeListView and GridView. Elsewhere the same tree button uses TreeView, and other forms use DataGrid or Static for a plain grid. The add-child button's visibility compares against one tree spelling, so a form whose button sets the other one probably never shows it. I'm collapsing AXViewerControlType to Calendar, Tree and Grid. That means every caller moves over, this file included. I could keep the old names as obsolete aliases instead, but that keeps the duplicates that caused the confusion, so I'd rather let the compiler flag each use.

Here, TreeListView becomes Tree, GridView becomes Grid and CalendarView becomes Calendar. The same handlers in other forms change too, as do the DataGrid and Static initialisers, both of which become Grid. I still need to check what Static did differently before merging it. A test should click each menu button and check that the type matches. It should also check that choosing the tree view makes the add-child button visible wherever that check runs.